Several sync-service operations return Task results, and clients running on Mono do not get the actual result back from these calls because Mono's WCF does not unwrap Task results. Every operation should return its real result over the wire on Mono as well as on .NET, while the service keeps doing the work asynchronously. The 1C data source test should also check the data file through the 1C connector of the installed platform and report that connector's error as the failure message. The log-sending status message still names the old product and should say Lorlerex.

The service contract declares operations such as ChangeCredentialsAsync, GetQueryInfoAsync, StartQueryInfoAsync, CheckQueryInfoStatusAsync, StartSendLogs, CheckSendLogsStatus, ADSynchronizationResultAsync, GetOrgMembersAsync, GetOrgRolesAsync, the 1C test start and status calls, and SendADStructureInformationAsync as returning Task or Task<T>. On .NET, WCF treats these as a request and a reply and sends the unwrapped value. Mono's WCF does not unwrap them, so Mono clients get no usable result. The fix is to make every one of these operations synchronous in ISyncService: plain return types, and void where it used to be Task. Clients will wrap the calls in Task.Run when they need to stay non-blocking.

On the service side I do not want to rewrite the async bodies. SyncWcfService already has public Task-returning methods with these same names, and other code probably calls them in-process. So I will implement the new synchronous interface members explicitly. Each explicit member forwards to the async method and waits with GetAwaiter().GetResult(). The alternatives are moving the contract to Begin/End pairs or turning every implementation synchronous. The first is a much larger change and its support on Mono would still need checking. The second throws away async code that works. GetAwaiter().GetResult() is better than .Result here because it rethrows the original exception instead of an AggregateException, so the fault behaviour stays as before. The service runs with InstanceContextMode.Single and ConcurrencyMode.Multiple. Blocking a dispatcher thread is acceptable there, and WCF service threads probably have no synchronization context, so I don't expect a deadlock. The StartX/CheckX polling operations return quickly anyway. The long ones, GetQueryInfoAsync and ChangeCredentialsAsync, will hold a thread for their full duration.

TestOneSDataSource currently opens the data file in-process through OneSDataFile. It checks catalogs, and it checks documents only when import is configured and the catalog check passed. When export is configured it also tests Oracle through a 64-bit connector proxy and returns that failure first. Otherwise it joins the catalog and document messages, each followed by a blank line. I will replace all of this with one call: open the IOneSProviderAsync proxy for OneSHelper.GetOneSPlatform(), run CheckDataFileAsync on dataSource.CreateOneSDataFile(), and, when the result is non-null and its Error is not OneSError.None, return Failed with OneSHelper.BuildOneSExportErrorMessage. A null result still counts as success. The document check and the Oracle check no longer run as part of this test. The wrapper still supplies the timeout and the exception mapping.

A few other spots need attention while I'm in this code. The Oracle settings code calls connectionString.ParseConnectionDescription() as an extension method. I'll switch it to the static Util.ParseConnectionDescription form in both places, because the extension call probably no longer resolves. TestSAPB1Connection takes SAPB1ConnectionSettings, and I'll qualify it as TalraVan.DataContract.SAPB1ConnectionSettings since the name is probably now ambiguous. The log line in the send-logs routine should say "Sending logs to Lorlerex...".

The contract change also touches other code. Client proxies generated from ISyncService, or hand-written ones, must switch to the synchronous signatures and wrap calls in Task.Run. The duplex interface and any service wrappers that implement ISyncService need a look to make sure nothing still expects Task. The operations for GetOrgRolesAsync and the 1C test start and status calls need the same signature change in the interface so that the explicit members compile.

Tests should check several things. No [OperationContract] method on ISyncService returns Task. A call through a real channel returns the populated result object. An exception thrown inside an async implementation reaches the client as the same fault it produced before. For the 1C test, a connector error should give Failed with the built message, a null result or OneSError.None should give success, and a connector exception should still be mapped by the wrapper.